The booster purchase popup passes its currency purchase callback through an explicit delegate cast that adds nothing. The same kind of redundant casts clutter the other popup classes. The call should read plainly while keeping the same purchase behavior, so the code is easier to maintain.

In the currency branch of the booster purchase, OnCurrencyPurchaseComplete is wrapped in a (System.Action<bool, PurchaseCallBackVO>) cast before it goes to gameAPI.BuyBoosterWithCurrency. I expect the method group to convert implicitly, because the handler probably takes a bool and a PurchaseCallBackVO. If so, the cast only adds noise, and dropping it gives the same delegate. I still need to check that BuyBoosterWithCurrency has no overloads that would make the bare method group ambiguous. If it has one, the cast is doing real work and has to stay.

This is part of a wider cleanup of casts. The energy popups pass popup and nextPopup with "as Popup", and a GetTermTranslation result is cast to string. The settings popup has a cast through object before CircleButton. Without that intermediate object step, the direct (CircleButton)button cast compiles if CircleButton derives from the button's declared type. That needs checking before relying on it. At runtime this is still an exception if the button is some other type, as the comment there already says. No logic changes, so a compile check and a quick purchase flow run are enough.